When a commission scheme is reopened through Buscar, its date range may not load correctly. The same happens with the note date of a purchase return reopened from its catalogue. Both forms should show the stored dates exactly, whatever the machine's regional settings.

In frmComisiones, after Buscar loads _comisionActiva, the code fills dtpDesde and dtpHasta by setting their Text to CStr of FechaDesde and FechaHasta. The existing comment warns that the text must parse in the current culture. The dates are round-tripped through a culture-dependent string and then parsed back by the picker. Under some regional formats, or with a time component, that parse can fail or land on the wrong day. The picker already takes a Date through Value, so the fix is to assign FechaDesde and FechaHasta to Value and drop the string step. Trying to pick a format string instead would still depend on the picker's parsing. One edge case: Value throws if a date falls outside the picker's MinDate/MaxDate, so stored dates probably need to stay in that range.

frmDevolucionCompra has the same pattern, with dtpFechaNota.Text set from FechaNota, so it gets the same Value assignment. Tests should reopen each record through its catalogue and check two things. For the commission plan, dtpHasta.Value.Date should equal the saved date and the detail grid should have its one row. For the processed return, dtpFechaNota should show the note date and the product grid should show the returned quantity.